Several helper methods in CatchTools, such as GetInfoText_HEXcolor and the image-to-Base64 helper, store a value in a throwaway local only to return it on the next line. This adds noise to small utilities. They should return the expression directly, with identical results.

GetInfoText_HEXcolor declares strHex, assigns it "#" plus the upper-cased output of ColorToHex, and returns it. The Base64 helper saves the image to a MemoryStream as PNG, puts Convert.ToBase64String of the bytes into strbaser64, and returns that. Neither local is read a second time, and neither aids debugging or clarity. The oddly spelled strbaser64 adds friction. Returning the expression directly is the smallest cleanup. I am not restructuring these methods, for example by wrapping the MemoryStream in a using block, because that changes disposal behaviour and belongs in its own change.

The same pattern appears elsewhere. Todouble in the PasteFm code and the file-copy helper that returns Image.FromFile can be cleaned up the same way. Behaviour must not change. A test should confirm that Color(255,128,0) still gives "#FF8000", and that a round trip through Base64 still decodes to a PNG.